When a Sales Credit Note is posted, the ID of its new VAT journal line is recovered by taking the highest ID among all Sales Credit Note VAT lines. If another posting writes one at the same moment, the analysis record can be linked to the wrong VAT line through VATREFID. Each credit note's analysis should always point at the VAT line that the same posting created.

Right now the code runs the VAT insert with Cmd.ExecuteNonQuery(). It then reuses Cmd to run SELECT MAX(ID) over JOURNAL, filtered on TRANTYPE 'Sales Credit Note' and TRANSUBTYPE 'VAT'. The query runs on the same transaction, so it does see our own row. But MAX is a guess: it takes the largest matching ID, whoever inserted it. That can be another session's row, and then VATRefID, which the analysis insert stores in VATREFID, points at the wrong line. The number I want is the identity our own insert just produced.

My plan is to drop the separate ExecuteNonQuery and append "; SELECT CAST(SCOPE_IDENTITY() AS INT) AS MAXID" to strInsert, then run the whole batch through the existing ExecuteReader. SCOPE_IDENTITY only reports an identity created in the current scope, so other sessions cannot affect it. It is also unaffected by identity values that triggers generate, unlike @@IDENTITY. This probably assumes JOURNAL.ID is an identity column, which I still need to confirm. I keep the MAXID alias so the reader loop stays as it is. The insert parameters, including @VATDATE, stay attached and are now used by the batch. If SCOPE_IDENTITY returns NULL, int.Parse still throws a FormatException, same as before. A test should run two credit note postings at the same time and check that each analysis VATREFID matches its own VAT line.